In jukebox mode, the album and song tiles and the now-playing cover are all built from audio files, yet their artwork is loaded as plain decorative images. The covers embedded in those tracks should appear there, so the jukebox shows real album art.

Right now the activity calls LoadLocal with decorative: true in two places. One is each jukebox grid tile, which loads from song.Location into disc. The other is jukeboxCover, which loads from current.Location, but only when mode is LibraryMode.Jukebox and current?.IsAudio is true. Both locations are audio files. The decorative path probably treats the location like an ordinary image, or only styles it as a placeholder, so it never extracts the artwork embedded in the track. LoadLocal already takes an audio flag, so the simplest fix is to pass audio: true at both sites. I would rather not add extraction logic to the activity or a separate loader, because that would duplicate what the artwork helper already does.

I still need to check a few things in LoadLocal. What happens with audio files that have no embedded picture: is there a sensible fallback, and is the tile left blank or does it keep a stale image? Does the decorative flag also control accessibility, such as content descriptions? If it does, dropping it here could change what screen readers hear. A test should confirm that a tile and the now-playing cover both show the embedded picture from an audio file, and that they fall back cleanly when the file has none.